The admin stage in Com_WebStage cannot stand in for the shared Any.Com.IWebStage contract. It does not declare that interface, and one window still builds its page by creating Any.Com.WebStageManager. Plugins and callers such as Com_Site, which should get the stage from this part, still depend on the old implementation. Opening a page also throws when a plugin returns no language list, and template lookup by ID does not match the template's number properly. The stage should serve the shared contract by itself, and pages should open even when a plugin has no languages.

Today Com_WebStage.WebStageManager implements ILang, IPlugin and IRights but not Any.Com.IWebStage. In the method that ends by wrapping the browser-focus script, it creates a new Any.Com.WebStageManager and calls GetHtmlWithBar on it through the interface. So this class still reaches back into the very implementation it is meant to replace. Callers elsewhere, such as Com_Site, also create Any.Com.WebStageManager. I want this class to be the IWebStage implementation. So I add Any.Com.IWebStage to its declaration, and I build that page through the class's own GetHtmlSimple. I pass an empty first argument and false as the last, keeping the same script, CSS and JS strings. I still need to check that GetHtmlSimple with those arguments gives the same bar-related output that GetHtmlWithBar gave.

Once the class declares the interface, its signatures have to match every member of IWebStage, GetHtmlForWebGridInit included. That needs a look against the interface itself. Com_Site switches to creating Com_WebStage.WebStageManager, and WebGridManager declares Any.Com.IWebGrid in the same way. A global using alias maps the bare name WebStageManager to this class. Plugins that write `using Any.Com;` and then `WebStageManager` should therefore get this one. The old name then probably stays unambiguous only while that type no longer exists, or the alias wins.

Two smaller faults sit in the same file. In the template lookup that walks TemplatesPack, the predicate compares t.Number directly with templateID, which is a string. Number is probably not a string, so I compare Number.ToString() with templateID instead of parsing templateID. That way a non-numeric ID just finds nothing and never throws. Second, in four places the result of METHOD_GETLANGLIST is cast with `as LangList`, and langList.Count is then read without a check. A plugin that returns null, or something that isn't a LangList, throws a null-reference error. I guard each of them with a langList null check, so such a plugin simply adds no language script.

Tests should cover three things. First, a Com_WebStage.WebStageManager can be assigned to Any.Com.IWebStage and can produce the grid-init HTML. Second, looking up a template by its number given as a string finds it, and an unknown or non-numeric ID returns nothing. Third, a plugin whose language method returns null still yields a page without throwing.